In the tween components' coroutines, the local variable that holds the current `Tweenable` enumerator is named `compounds`, which misleads anyone reading the loop. It should be named for what it holds, so the coroutine logic reads clearly. Behaviour must not change.

`TweenCoroutine` copies `Tweenable` into a local named `compounds`. It then loops: while paused or waiting it yields null; otherwise it advances the enumerator with `MoveNext`, yields `Current`, and when the enumerator is exhausted it calls `Reset` and clears `_coroutine`. In this file that last step is guarded by `SingleInstance`. The name `compounds` probably dates from some earlier idea of compound tweens, and it no longer matches the property it comes from. I'm renaming it to `tweenable` because that mirrors `Tweenable` and the `_tweenable` field right beside it. I'm keeping the local copy rather than calling `Tweenable` directly each time, because in this file `_tweenable` is nulled when `SingleInstance` is false, and the property might then return a fresh enumerator.

A second component has the same coroutine with the same local name, so I'm renaming it there too for consistency. This is purely a rename. No logic, conditions or yields change, and existing tween tests should pass unchanged. Beyond compiling, there is nothing new for a test to pin down.